When the inventory dialog's content is loaded more than once, the smart auto-focus behaviour misbehaves. The timer that returns focus to the search box can keep firing, or fire twice, after reloads. Each load should leave exactly one active focus timer, and each tick should stop the timer it belongs to.

OnContentLoaded creates a new DispatcherTimer with a 1.5-second interval and assigns it to _autoFocusTimer every time it runs. The previous timer is never stopped. If the content loads again while a timer is running, the old instance keeps its Tick handler and fires on its own. The handler also calls _autoFocusTimer.Stop(), which reads the field at tick time. So when an orphaned timer ticks, it stops the newest timer instead of itself. The orphan then keeps ticking and pulls focus back to the search box whenever _isFieldEditing is false.

I'll stop any existing timer before replacing the field. Inside the handler I'll stop the sender cast to DispatcherTimer rather than the field, so each tick always stops the timer that raised it. I could unsubscribe the old handler instead, but the lambda has no stored reference, so stopping is simpler. A test should load the content twice, wait past the interval, and assert focus moves only once.